The data-access code in the SQLVb6Connection namespace uses names that are hard to read. Every SqlCommandBuilder local is called insUpdDelCmbBldr, a cryptic abbreviation that doesn't even match what the builder produces in each method. The one in the delete path is docsCmdBuilder. The private helper that keeps only documents reached through visible links is called SegedTabla, which tells an English-speaking reader nothing about its purpose. I'd like these renamed to plain, descriptive English names so the file is easier to follow and review. Behaviour must stay exactly the same.

Several methods in this class build a SqlDataAdapter over a query, attach the transaction to its SelectCommand, and create a SqlCommandBuilder. They call GetUpdateCommand and GetInsertCommand, GetDeleteCommand alone, or all three so the adapter gets derived commands, and then Fill a DataTable. The first builder local in each method is always named insUpdDelCmbBldr. That name claims insert, update and delete every time, yet the first three methods only ask for update and insert, and the delete-only method asks only for delete. The abbreviation is also hard to say aloud or search for. Separately, a private method named SegedTabla takes the DataSet, and the two tables by ref, and filters them down to documents reached through a visible link. Its doc comment says what it does, but the name does not.

The fix is a pure rename. I'll use commandBuilder for the builder local in every method. The methods all work the same way, so one consistent name reads better than names tailored to each method. In the method near the end that holds two builders, the second becomes docsCommandBuilder, which matches its adapter, docsDataAdapter, and the table docsTableData. SegedTabla becomes FilterDocuments. That fits the existing log markers around the call, "DocumentFilter >>>" and "DocumentFilter <<<", and the summary comment describing the filtering.

I considered a larger refactor, since the adapter-plus-builder setup repeats almost verbatim and could become a helper. That would change structure and raise questions about disposal and how long the builder lives. A SqlCommandBuilder is tied to its adapter, and I'm not sure nothing depends on the current local scope. So I'm keeping this to renames only. The Get*Command calls stay exactly as they are, in the same order per method. I'm also leaving the log strings alone, because something might parse them.

What else must change: the single call site of SegedTabla, which passes sqlDs, and docsTable and docsGFeaturesTable by ref, and the comment above the documents query that names the method. SegedTabla is private, so no other file should reference it, but a quick project-wide search is still worth doing in case of reflection or string references. The builder locals are method-scoped, so renaming them can't collide with anything outside. Inside each method I should check that no other local is already called commandBuilder. In the two-builder method, I'm giving the second one a distinct name for that reason.

Edge cases are minimal because nothing executes differently. Every place discards the builder's return values, and that behaviour stays the same. The builder is still constructed before Fill in every method, and the ordering of the Get*Command calls is unchanged.

For testing, a compile is the main guard. Beyond that, any existing tests that run updates, inserts and deletes through these adapters should pass unchanged. A test around the document filtering is also worth having. It should check that a document reachable only through a link not visible in sqlDs is dropped from both docs and docsGf, and that one reachable through a visible link is kept. That pins down FilterDocuments' behaviour under its new name.